A cross rate that comes from a single rate quoted indirectly, such as EUR/USD when the dollar's rate is indirect, reports zero request blocks. The equivalent direct case, EUR/GBP, reports one. Both need one block of that rate, so progress and counting stay correct for the inverted case.

The switch sets the request count for each CrossRateCalculationMode. OneCurrencyFromCurrencyAsIt, OneCurrencyFromCurrencyInverted and OneCurrencyToCurrencyAsIt each set requestCount to 1. OneCurrencyToCurrencyInverted falls through with ThreeCurrencies instead and gets 0. That looks like a misplaced case label. An inverted "to" rate still has to fetch that one currency's series and invert it, the same way the inverted "from" case does. Moving the label into the group that counts 1 puts it with its three siblings. It also leaves ThreeCurrencies alone, whose count of 0 I don't touch here. I could special-case the inversion elsewhere, but the count depends only on how many series are fetched, so the fix belongs in this switch.

The test should build a currency table where EUR and GBP are direct and USD is indirect against EUR. It should construct IntradayParameters for EURGBP.FXVWD.CR.MMF and EURUSD.FXVWD.CR.MMF and assert that RequestBlockCount is 1 for both. AppUtils caches the currencies in a static field, so the test has to clear that field before it runs and again afterwards, or it will pick up stale data or leak its own table to other tests.